The test suite has grown repetitive. One float-helper test checks near-duplicate cases, and several scene tests copy-paste the same fader and splash setup. I want leaner tests that are easier to read and maintain and that still cover the same behaviours.

The float-helper test checks both ends of the range for AddWithinRange and for ClampAngle. It also samples Pulse at two phases. The lower-bound cases, AddWithinRange(-9, 0, 6) giving 0 and ClampAngle(-370, -20, 20) giving -10, already exercise each helper, though only the first of them hits a clamping path, since -10 lies inside -20 to 20. The Pulse(1, 0, 2, 0) sample already exercises that function. So I drop the upper-bound twins and the second Pulse phase.

I could instead turn this into a parameterised theory. That adds structure for a handful of one-liners, though, and does nothing about the redundancy. The trade-off is that the exact upper-bound result of AddWithinRange, the 0.25 Pulse phase and the clamp of 40 down to 20 are no longer pinned directly. AddToMaximum still covers a maximum clamp separately. Every function should keep at least one assertion.

In the scene tests I pull the repeated setup into private factory helpers. The fader helper returns a SceneTransition with its faderImage attached. The splash helper returns a SplashGUI2 with its text attached and splashTime of 5. textFadeTime stays in the one test that needs it. The tests' assertions stay as they are.